Switching the bottom panel to an area's view fails on ribbon tabs that have no area buttons, because the code assumes every tab has them. Such tabs should still show the chosen area's view and refresh their ribbon buttons, rather than throwing.

ShowAreaView clears tabGroupPanel, adds tabAreaViews[area], then loops over tabAreaButtons to check the button matching the area, records currentArea, and calls UpdateRibbonButtons. On a tab that has views but no area buttons, tabAreaButtons is probably left null, so the loop dereferences null and throws before currentArea is set and before the ribbon refresh. The fix is to skip the checked-state loop when tabAreaButtons is null. I could instead have such tabs supply an empty array, but a guard in this one method covers any subclass that never assigns the field, without each having to remember to. I should still look at whether other members read tabAreaButtons without a guard.

A test should pin down that calling ShowAreaView on a tab with null tabAreaButtons swaps in the view, updates currentArea, and still calls UpdateRibbonButtons. It should also check that on tabs with buttons, only the chosen one ends up checked.